The print test that merges a CSV with a folder of PDFs checks only which files reach the printer. It does not check the program's day log, so a run could log errors or skip its "Printing Completed For" entries and still pass. The test should also confirm that the log names exactly the printed people and records no exception.

Today the test writes a CSV with Ann, Bob and Cid and runs the print form. It waits, then compares the printed files that are new since the start against ann and cid. The program also writes to a day log under Logs in the app's base directory, named with Now.ToString("ddMMMyyy"). The test never reads that log. Other tests may already have written to the same day's log, so I record its length before the run and read only the text after that offset. That way earlier entries do not count. If the log does not exist yet, the offset is 0. The Logs symlink is now made in Program.Start, not in the MailTests constructor, so the log the program writes under Application.StartupPath probably resolves to this same folder for the print test too.

The new checks are that the regex captures from "Printing Completed For (\w+)" equal exactly Ann then Cid, in log order, and that no "Exception" appears in the new text. A date change in the middle of the run would break this, but that risk seems small enough to accept.